The designer code imports namespaces with unreadable names such as bgTl6c73uDgsxjAXrR and LcefaDxPYIeFjQs6viO. Nobody can tell what they hold or where DesignerVerbCollection and ComponentVerb live. They should get meaningful names so the verb code is easy to read and maintain, with no change in behaviour.

Today this designer overrides NewVerbs(IComponent), which returns a new ComponentVerb for the component. The return type is spelled out in full as bgTl6c73uDgsxjAXrR.DesignerVerbCollection, and ComponentVerb comes from LcefaDxPYIeFjQs6viO through a using directive. The verb set comes only from ComponentVerb, and that stays the same. The only problem is the opaque namespace names. I'm renaming them to VerbCollections and ComponentVerbs, which say what each one holds. I'm keeping the fully qualified return type instead of dropping the prefix. The System.ComponentModel.Design using probably also brings in a DesignerVerbCollection, so the prefix stops the name being ambiguous.

This is a rename across files, not a local edit. The namespace declarations themselves have to change, and so does DesignerVerbProvider, which uses the same types. That class also swaps its odd base type IUlvagbFxw4QoAyYtE for DesignerVerbProviderBase. The fbaWhdSM755vWfGcE1 using stays as it is for now. I still need to search the project for any other references to the old names. A build plus a check that NewVerbs still returns a ComponentVerb for the given component should be enough to confirm it.